Two assertions in the market client tests call the same listing endpoint twice inside one expression: once for the module update check and once for the seller's own modules check. This is hard to read, makes an extra server request per check, and could compare fields from two different responses. Each check should fetch once and assert on that single result.

In the update test, the assertion builds a tuple by calling admin.GetMarketAsync() twice, taking Description from the first call and PriceYear from the second. In the seller test, the tuple takes ModuleId from Assert.Single over one GetSellerModulesAsync call and Version from index zero of a second call. Both values come from separate round trips. That works only while nothing changes between the calls, and it hides what is being checked. In the seller case it is also uneven: the first call is checked to hold exactly one item, but the second is simply indexed.

I'll store the result in a local once and build the tuple from it: updated for the market entry, mine for the seller module. For the seller check I keep Assert.Single, since that still requires exactly one module while giving me the element to read. The compared values and tuple shapes stay exactly as they are, so the tests assert the same facts with one fetch each. The other single-use calls nearby, such as the Discontinued and SellerName checks, read only one field, so they can stay inline.